The converter code has accumulated naming and clarity problems that make it harder to read than it needs to be. The two public speed tables are spelled "Loopkup" instead of "Lookup". A local variable is called `idToSearch` even though it holds a whole table, not an id. The sign converter works out a simple negation through an integer comparison, with a comment to explain it. I want these converters to read plainly and be spelled correctly, with no change in behaviour, so that later work on the speed and sign conversions is less error-prone.

The sign converter computes `positive` by mapping `ShouldInvert` to 0 or 1 and comparing with 1, with a comment saying this is just `!ShouldInvert`. It then returns `positive` when `signedVal >= 0` and `!positive` otherwise. Writing `!this.ShouldInvert` directly says the same thing and makes the comment unnecessary. The speed converter picks `ScrollLoopkup` for `SpeedIds.SCROLL` and the slider table for TRACKING, HORIZONTAL and VERTICAL, both in Convert and ConvertBack. It stores the chosen table in `idToSearch`. I'll rename that to `lookup` in both methods. The round-up scan, the ascending-order requirement and the raw 6 fallback in ConvertBack all stay exactly as they are.

The spelling fix is the part with reach. `ScrollLoopkup` and `SliderLoopkup` are public static fields, so renaming them breaks every reference outside this class. Before renaming, I need to search the whole project for the old names, including XAML bindings that use `x:Static`, because a compile-time rename tool will probably not catch string-based references. I'm renaming rather than adding aliases. A second name would keep the misspelling alive, and nothing suggests these fields are consumed outside the application. The same cleanup spirit runs through neighbouring files: dead locals, a throwaway `new OutputAction()` that is immediately overwritten, and vague names like `test` and `d`. None of those should change behaviour either.

A test should pin down that behaviour is unchanged. For the sign converter, cover negative, zero and positive inputs with `ShouldInvert` both false and true. Zero must count as non-negative. For the speed converter, a scroll speed of 12 should still give position 4, and a slider speed of 8 should still give position 7. ConvertBack should still return the table value for keys 0 to 10 and raw 6 for anything outside that range.